The audio scripts, such as LerpAudioLaag4, reach their AudioSource through noisy casts like ((Component)this).audio everywhere. This makes the fade-in and fade-out logic hard to read and maintain. The scripts should read cleanly while fading and starting or stopping playback exactly as they do now.

In LerpAudioLaag4, every access to the AudioSource goes through an explicit cast of this to Component before .audio. The cast is redundant because the class derives from MonoBehaviour, which already exposes the audio property. Nothing is wrong with the behaviour. Raising volume by 0.1 after PlayTheAudio, returning early at zero volume, lowering by 0.01 after StopPlaying, and stopping only when volume falls below 0.01 all need to stay exactly as they are. The casts just hide that logic. I'll use the plain audio property and not cache the AudioSource in a field, because a cached field would change when and how the component is resolved. Keeping the property is a purely textual cleanup.

The sibling scripts carry the same pattern and should be tidied the same way. These are LerpAudioLaag2 and LerpAudioLaag3, the ResponsBos scripts with their (Array) and (float) casts, and RandomToolsInterval. A test, or a quick play check, should confirm that the fade still stops the source and that notPlaying resets, so the next emit replays the clip.